Service template content can't be worked with through the API today. Tabs don't expose their name or their buttons, buttons don't list their items, and a button item's stored path can't be read or changed. Scripts that build or repair service templates need this, and they need a newly added item to show up immediately. They also need to control whether services get refreshed after a change.

In this class, the ServiceButtonItem wrapper holds only the identifiers that locate its native record: mServiceTemplateId, mServiceTabId, mServiceButtonId and mNativeIndex. Nothing here reaches the native data. I'm adding GetNativeInfo, which asks FabAPI.GetServiceButtonItem for the ServiceButtonItemDef pointer on each call and does not cache it. Resolving each time probably avoids keeping a pointer that goes stale when the engine rebuilds its buffers. This mirrors the new GetNativeInfo on ServiceButton and ServiceTab. The path accessors go through that pointer. The setter wraps the string in a NativeString inside a using block so the native buffer is freed. Reading builds a managed string from the char pointer.

Both accessors take a flag, updateServices for the setter and reloadCache for the getter. The same pattern appears in ServiceButton.AddServiceButtonItemInternal, so public wrappers can choose whether to pay for FabAPI.UpdateServices or ReloadCache. That is why they are internal. GC.KeepAlive(this) keeps the wrapper alive until the native call returns. Tests should check a round trip: set a path, then read it back with and without a reload. They should also check that an added item has the expected path.